Logging across the forms is inconsistent. UpdateForm and SettingsForm call ErrorReporter.LogWriter, ImportForm calls ErrorReporter.Log, and AboutForm calls ErrorReporter.Report. All of them do the same job: trace an event-handler entry or record a caught exception. Having several names for one purpose makes the code harder to read and grep, and it keeps the reporter's surface wider than it needs to be. Every form should report through a single, uniformly named ErrorReporter entry point, for both message strings and exceptions. Behaviour should stay the same.

In UpdateForm, each event handler (frmReleaseNote_Load, FormClosed, buttonUpdate_Click, the DoWork and RunWorkerCompleted handlers and the rest) wraps its body in try/catch. Some of them pass a handler-name string to ErrorReporter.LogWriter on entry, and each passes the caught exception to the same method in the catch. The other forms do the same thing under different names. I am settling on ErrorReporter.Trace as the one name and routing both the string and the Exception overloads through it.

The least disruptive approach is a straight rename at each call site. I keep the message strings exactly as they are, including the old "frmReleaseNote_..." names, so existing log output stays recognisable. I also leave the try/catch structure alone, even in the empty-bodied FormClosed handler, because restructuring the handlers is out of scope. The other option would be to keep LogWriter as an alias, but that defeats the point of one name. Trace therefore has to exist on ErrorReporter with both a string overload and an Exception overload, and it probably needs checking that those overloads keep whatever swallow-on-failure behaviour the old methods had. A throw from inside a catch block here would escape the handler.

The same rename is needed in SettingsForm, TrayHostForm, AboutForm and ImportForm. It also applies to any remaining callers of LogWriter, Log or Report, and a project-wide search should confirm none are left before the old methods go. In TrayHostForm, separate adjustments are happening alongside this: BaseForm2 becomes BaseForm, and ActionType.New becomes Create. Those need their own definitions checked. A test should confirm that calling Trace with a string and with an exception writes the same output as the old methods did.